The shop item's purchase flow still looks up components by the old class names. It reaches the store through CSGameObject's old Quavafen holder and fetches the main camera's CSFenvono component to send the purchase log. Elsewhere in the project these have become the Smoomla holder and CSVocadol. The shop item has to follow that renaming so it builds again and its store call and purchase log work.

Right now CSShopItem starts a store purchase by calling GetComponent<CSStore>() on CSGameObject.mQuavafenGameObject, passing the shop item ID and CallbackStore. After a purchase it gets CSFenvono from mMainCameraGameObject and uses it as the MonoBehaviour that runs the SavePurchasedLogRequest coroutine. The main MonoBehaviour on the camera is now CSVocadol, and the setting screen and text loader already look it up by that name. The static holder for the store object is now mSmoomlaGameObject. Because of the rename this file is left pointing at names that probably no longer exist.

I only swap the identifiers. The purchase call, the log parameter string and the URL stay exactly the same. I keep the local variable called fenvono so the change stays small. Renaming it would be harmless, but it is not needed. I should check whether any other callers still use mQuavafenGameObject or CSFenvono. A test should boot the game, run a purchase, and confirm that StartPurchase reaches the CSStore component and that the purchase-log coroutine starts on CSVocadol.